The SLICE command that sets the stack channel type configuration no longer builds against the current communication layer. It still treats the protocol-limited command list as a namespace, and it refers to the stack-channel-types attribute by a name the attribute set no longer uses. I want it to compile and behave as before: same minimum protocol check, same payload. Other SLICE commands are being brought in line at the same time.

Today the file imports RALMEDEX.DASLib.Communication.ProtocolLimited with an ordinary using directive. But ProtocolLimited is now a static class holding a nested Commands enum, and ICommunication.GetMinProto takes a ProtocolLimited.Commands. So that directive, and the bare Commands.CHANNEL_SENSOR_IDENTIFY in both constructors, no longer resolve. Setting the value also names ArmAndEventAttributes.CONFIG_STACK_CHANNEL_TYPES. Sibling commands are moving to mixed-case attribute names such as RealtimeSampleRate, so the matching member here is probably StackChannelConfigType. I still need to check that against AttributeTypes.

I'll switch the import to a using static on ProtocolLimited, the same form the other SLICE command files are taking. In the two constructors I'll still write ProtocolLimited.Commands.CHANNEL_SENSOR_IDENTIFY in full. With a Command namespace and other command enums nearby, a bare Commands is easy to misread or to make ambiguous, and the full name costs nothing. The payload logic stays as it is: one byte per channel type through Convert.ToByte, which throws OverflowException above 255, then SetValue with the flag true, then SyncExecute. A test should check that both constructors set MinimumProtocolVersion from GetMinProto for CHANNEL_SENSOR_IDENTIFY. It should also check that the sent frame carries the attribute and one byte per type, and that a type of 256 still raises OverflowException.